Deleting a comanda or its items does not behave like a normal request. The response can come back before the database work is done, so tests have to poll until the rows vanish, and when the database is unreachable the delete still looks like it worked. Transferring a comanda into a target pre-sale that has no items yet also goes wrong. The deletes should finish before responding and should return a server error when they fail. A transfer into an empty target should number the moved items from 1 and keep their references.

Right now the delete test in ComandaOperacoesTests calls DELETE on api/Comanda/1 and api/Comanda/1/Item, ignores the responses, and then relies on fx.Espera. Espera reruns a scalar query up to 50 times with a 100 ms sleep between tries until the expected count appears. The fixture's own comment on it says it waits for what the API writes after responding. That tells me the delete path probably hands work off and answers before it finishes. It also means a failed delete cannot be seen from the response. In the model code there is a catch that returns 0, which probably turns a database error into what looks like a successful result.

The need is for the delete endpoints to act like ordinary requests. The work should be done when the response arrives, and a failure should surface as an error status. On the model side the swallowing catch becomes a rethrow, so the exception reaches the controller. Someone still needs to confirm the controller and the pipeline turn that into a 500 and do not map it to a success body. I'd rather remove Espera from ApiFixture entirely than keep it around. Once nothing needs to wait, leaving a polling helper in place only invites hiding the next timing bug.

In the test I wrap each delete in EnsureSuccessStatusCode and then assert the counts directly with fx.Escalar. For the failure case, I point Program.AppConfiguration.ConnectionString at a file that does not exist by replacing ".fdb" with "-ausente.fdb". Then I expect InternalServerError from both DELETE api/Comanda/2 and DELETE api/Comanda/2/Item. The connection string is global state shared by the fixture. It has to be restored in a finally block, or a failing assertion would break every later test in the collection.

The transfer case has a separate defect. When the target pre-sale has no items, SELECT MAX(ITE_NR_SEQ_ITEM) returns NULL, and continuing the sequence from that value fails or misbehaves. Wrapping the query in COALESCE(..., 0) makes an empty target start at zero, so the first moved item becomes sequence 1. Related to this, the pre-sale reader currently reads column 24, which is movincrRef, as 0 whether or not it is null. It should read the real value. Otherwise a transfer would probably lose the PRO_ID_REF links between an item and the item it refers to.

To pin the transfer down, the test inserts an empty TB_PVENDA_DAVPED row, PRE_ID 3 with number 36 and type 'C'. It then posts TransferirComanda from 1 to 3 and expects true. Finally it checks the items of PRE_ID 3 ordered by sequence. The expected list is "1:500:- 2:501:2 3:502:2": numbering starts at 1, the parent item has no reference, and both children still point at 2. The moved items keep their original relative numbering only because the target starts at 0. A non-empty target would shift them, and I need to check whether PRO_ID_REF is offset the same way in that case. Here the expected result only covers the empty target.

Other code changes alongside this, covering barcode exposure, the group lookup for pre-sale comandas, the stored-password login, and the pulseira lookup. That last one currently issues ExecuteNonQuery against a malformed WHERE clause instead of fetching an id. None of these touch this file's assertions, but the whole suite must still pass now that Espera is gone.